The mesh tests build their view models by hand. They open packages through PackageBuilder.Open and construct MeshCollections.MainViewModel and BonesViewModel directly, passing nulls for the component and the other arguments. Because of this they never exercise the path a user actually takes: opening a game component or a single package in the shell and looking at its Meshes tab. Rewrite the mesh tab tests so they open packages the way the shell does and read the Meshes tab from the result. Wiring mistakes between the shell and that tab then show up in tests.

Right now MeshTests has a private Open helper that writes a package and returns an IPackageAdapter from PackageBuilder.Open. The collections test passes two of those adapters to a MeshCollections.MainViewModel built with Nothing and False for everything else. It calls TestBusyness.Register and Initialize itself, and then waits on Reloaded. The bones test takes GetSkeletalMeshes().Single() from an adapter and wraps it in a new BonesViewModel. Both tests check the view models, but nothing checks that the shell builds them with real arguments or hands them the packages it opened.

The other test classes are moving to a shared TestShell that opens a component or a package as the shell does and finds a tab by its caption. I'll use the same approach here. For the collections test I write A.upk and B.upk into _root and call TestShell.OpenComponentAsync(_root, 0, DuplicateIdCheckMode.None). I take the tab with TestShell.Tab(Of MeshCollections.MainViewModel)(content, "Meshes"). The content is disposable, so each test body sits in a Using block.

I keep the Reloaded helper, because the tab still reloads asynchronously and selects its first item when it finishes. I no longer call Initialize myself. I expect the shell to initialise the tab when it opens it, but I need to check that in TestShell. If the shell doesn't do it, Reloaded will just spin through its loop and the assertions will fail. I also drop TestBusyness.Register. I assume the shared helper or the "Busyness" collection handles busyness registration, and I should confirm that. All the assertions stay the same: names, static and skeletal counts, package names in the detail, ungrouped ids, the "OD" filter, and hiding skeletal meshes. They now run against the tab the shell built.

For bones I stop constructing BonesViewModel directly. I open Bones.upk with TestShell.OpenPackageAsync, fetch the Meshes tab and wait for it to reload. Since the reload selects the first item, tab.Detail.Bones should belong to the only skeletal mesh, Body. That lets me keep the "Root" and {"Spine"} assertions. The test becomes an async function, and I'm renaming it Bones_ShowTheRootBoneAndTheBonesBelowIt because it's no longer about a view model constructed in isolation. One edge case: if Detail were built lazily or only for certain mesh kinds, Bones could be Nothing. The assertion would fail with a null reference, which is an acceptable failure mode.

The imports change to match. UPK.Explorer.Meshes, UPK.Utils and UPK.Utils.Adapters are no longer needed once nothing names BonesViewModel or IPackageAdapter. UPK.Explorer.Repositories comes in for DuplicateIdCheckMode. UPK.Utils.GameProfiles stays, probably for the scan theory further down, which I'm leaving alone. The class summary should say that the Meshes tab is tested on packages opened as the shell opens them. It should also keep the note that the 3D preview and UV maps build WPF geometry and can't run here.

What the tests should pin down is that, across two packages of a component, the shell's Meshes tab groups meshes by object id and lists both packages for a shared mesh. Ungrouping should split them, and search and kind filters should work on top. For a single opened package, the first mesh selected after reload should expose its bone hierarchy. The Write helper still returns the file, so the package tests can reuse it directly.